The firmware-flash test helper hangs whenever Form1 puts up a prompt while it is being constructed, before it is shown. Nothing is driving the dialogs yet at that point, so the test blocks until its join times out. The helper also leaves the temporary directory holding the test hex file behind, whether the run passes, fails or times out. I want Flash to survive start-up prompts in the same way other tests do, and to always clean up its hex directory.

Right now Flash creates Form1 in a using block first, and only then creates and starts the WinForms timer that calls Answer. Answer finds the top window by skipping the one form instance it was handed. If Form1's constructor shows a modal message box (a start-up prompt), the UI thread blocks inside the constructor. The timer does not exist yet, so nothing answers the box and ui.Join eventually reports "flash() did not finish".

My fix is to start the driver timer before constructing the form and to build Form1 inside the timer's using block. That means Answer can no longer receive the form instance, because it may tick before the constructor returns. So Answer will skip any window that is a Form1 instead of comparing against one instance. This is probably fine because only one Form1 is open in this test. Since the form is no longer in a using block, I close it and then dispose it explicitly. The doc comment should also say that Yes/No questions in general get Yes, because a start-up question may be one of them; I still need to check that Answer really answers every Yes/No box that way.

For cleanup, the directory of hexPath should be deleted after the join and before any assertion or rethrow, so it happens on failure too. I keep the join result in a local so the timeout assert still runs after the delete. One edge case: if the join times out, the UI thread may still hold the file while I delete. A test should cover a start-up prompt being answered without stalling, and should check that the flash outcome is still the same.